In the point-and-click form, the SHIFT keyboard shortcut toggles the check state and colour of the shift checkbox selected by keyIndex. However, the related control update always goes to the first shift checkbox. That control should follow whichever shift key was actually toggled, so the two stay consistent.

In the SHIFT case of the shortcut handler, the code sets inShift and reads chkShift(keyIndex) to decide the toggle. It updates that same checkbox's BackColor and CheckState, then calls GetRctl. GetRctl is passed CType(chkShift(1), CheckBox) in both the checked and unchecked branches. So whenever keyIndex is not 1, GetRctl is told about the first shift checkbox while a different one changed. The colour it gets is SystemColors.Control or KV_Red, matching the new state of the toggled checkbox. A comment above the block already claims the GetRctl indexing was corrected, but the hard-coded 1 is still there, so the comment is misleading and should go.

The fix is to pass chkShift(keyIndex) in both branches, matching the rest of the block. I am leaving the inShift guard and the colours alone. I don't know exactly what GetRctl does with the control, so that is worth a look. A test should toggle the second shift key twice and confirm GetRctl receives that checkbox both times, with KV_Red on check and Control on uncheck. It should also confirm keyIndex 1 behaves as before.